The wrong-key check in the encrypter round-trip test is flaky. It assumes decrypting with a different random key always throws, but sometimes decryption succeeds and returns garbage. The test should hold whichever way decryption fails, and still confirm that malformed input is rejected.

Today the test encrypts with one key, then builds a second Encrypter from a fresh 32-byte random key and asserts that Decrypt throws. There is no MAC on the ciphertext, so the only thing that can reject a wrong key is the padding check. Now and then the garbled last block happens to end in valid-looking padding. In those runs Decrypt returns bytes instead of throwing, and the test fails for no real reason.

So I'll accept either result. I call Decrypt inside a try, swallow any exception, and assert that whatever came back is not equal to the original data (null counts as not equal). That no longer checks that Decrypt throws, so I'm adding a separate assertion that a 10-byte buffer makes both.Decrypt throw. That input is plainly malformed, so the failure is deterministic. The legacy-mode and bad-key-length assertions stay as they are.